The information pages reached from the app's menus (FAQ, the keep-calm customer text, privacy policy, corporate information and the other legal texts) give no way back in their toolbar. Users have to rely on the system back key to leave them. These pages should offer back navigation from the toolbar. Screens that are entry points or must not be left this way, such as the setup welcome screen, the pairing instructions and the lock screen, should keep their current toolbar. Every screen should state which behaviour it gets, so a new screen cannot get it by accident.

Every content method in this activity builds its toolbar the same way. It finds the view by Resource.Id.ToolbarMain and calls InitializeToolbar with that view and the title resource id, which it re-reads from the "TITLE" int extra with a default of 0. The two-argument call has no notion of whether the screen is a leaf page the user should be able to back out of, so every toolbar in the app comes out alike. The FAQ, keep-calm, privacy policy and corporate-information pages all go through this call, and so does the other GenericText page further down. They need the back affordance. The setup screens, the pairing instructions and the lock screen, which share the helper, should probably not get it.

I could decide inside the helper by looking at the title id, or add a second helper just for text pages. A title-based rule breaks as soon as titles change, and other callers are already moving to new header strings such as FAQ_HeaderText and privacyPolicy_HeaderText. A second helper would leave the old one as a quiet default. I prefer to give InitializeToolbar, and InitializeToolbarForLockScreen alongside it, a required boolean. The compiler then flags every call site, and each screen states its choice. Here all five pages pass true. SetupWelcome, the pairing-instructions screen and the lock screen pass false. The new SetupMF info screen passes true and finishes itself in OnSupportNavigateUp.

The base-class helper still has to be changed to act on the flag. I also need to check whether this activity handles the up action itself, or whether the base class does it for everyone. If neither does, the arrow would show but do nothing, and this activity would need the same Finish-on-navigate-up that SetupMF has. The "TITLE" extra defaulting to 0 is unrelated to this work, but the back button must not depend on the title resolving. Turning the flag on should not change how the pages lay out their text below the toolbar.

A test should open each of these text pages through its menu intent and check two things: the toolbar shows a navigation-up control, and triggering it closes the page and returns to the list that opened it. It should also confirm that SetupWelcome, the pairing-instructions screen and the lock screen toolbar still show no such control.